The battle medal code in MenuBattleMain no longer builds against the current battle definitions. The command medal enum, the battle icon type enum, the status-effect flags, the target state type and several BattleManager calls have all been renamed or reshaped, and this file still uses the old names and signatures. It needs to compile again while keeping the same decisions: which medal is offered, which medals are banned by status effects, which skill or heal throws are accepted, and how fever and event battles are handled. Until it compiles, nothing that depends on it can be built or tested.

This file still uses the old names throughout. It uses upper-case CmndMedal members: NONE, COMBO, ITEM, CURE, FAIRY, ATTACK, SKILL and MAGIC. It uses capitalised BattleIconType values: Fairy, Cure, Item and Skill. It uses the STEFF flags NO_MAGIC and NO_MEGIC, and the type MenuBattleMedalTarget.TargetStates.NORMAL. It calls BattleManager.GetActiveBattleCharaAll() and GetActiveCharaNum() with no arguments, and runs SelectMenuItem() as the child coroutine. The sibling partial class already uses CmndMedal.Combo, Fairy and Special. BattleManager now casts BattleCharaDataBase.STEFF values straight to ulong. So the definitions have moved, and this file is the part that did not follow them.

My plan is to update the references, not to add shims. Compatibility aliases on the enums would leave two spellings of every command in circulation. The other partials have already moved to the new names, so this file should match them. Most renames map one to one. COMBO becomes Combo, FAIRY becomes Fairy, ATTACK becomes Attack and SKILL becomes Skill. MAGIC becomes Special, which matches how the other partial now picks the sub-command for the party-skill medal. NONE has no member in the new enum, so prohibit_cmnd starts at the plain value 0 with the existing "no forbidden command" comment. TargetStates.NORMAL becomes TargetState.Normal. For the BattleManager calls I pass false to the new parameter on both counts of active characters and on the character array. I want to confirm that false keeps the previous meaning, which is probably party characters that can still act. The medal-throw flow now opens ShowMenuPlayerStatus() where it used to open SelectMenuItem(). I need to check that this coroutine reports errors the same way, because the delegate after it handles error stops.

The risky part is that the new command enum seems to have one Heal entry where the old one had both ITEM and CURE. Several checks that used to be separate now name the same member. In event battles, Heal or Fairy is rewritten to Attack. When the fairy medal is hidden, Fairy becomes Heal. The combo rejection that used to name ITEM now rejects Heal while in part-aiming mode. The accept check runs before it, and with sus_point true, a Heal outside a combo still goes through the normal path. The no-fairy rewrite runs after the event rewrite, so it never produces Heal inside an event battle. That ordering matches the existing comment about the fairy rule.

The status-effect bans follow the same pattern. The old NO_MAGIC and NO_MEGIC ("recovery banned" and "item banned") become HEAL_DISABLE and SKILL_DISABLE. The early skip for characters with none of these flags uses the same new set. In CheckProhibitLot, the cure and item bans both name BattleIconType.heal as the banned icon and as its replacement. NO_BOOST_MANA maps fairy to heal, and NO_CALL maps skill to heal. A ban whose replacement equals the banned icon may do nothing, depending on how CheckProhibitLot handles it. I will read CheckProhibitLot before I rely on the heal-to-heal pairs.

Fever mode is unchanged. It clears the queued drawing info, forces Combo and refuses Fairy in the accept check. In the MP check, the Skill branch and the Special branch keep their existing per-character MP logic. Only the Heal branch preloads the screen effect for command 42000010. The skill-button path now checks for Skill or Heal, starts SetSkillCommand for Skill and sends everything else to SetHealCommand.

A test should cover several points. A fever draw returns Combo. An event battle turns Heal and Fairy draws into Attack. Turning off the fairy pop turns Fairy into Heal. Each status flag changes the drawn command as the new pairs specify, and a character with none of the flags keeps the draw. Heal thrown during a combo is rejected in part-aiming mode and accepted on a normal-state target. Both throw checks stop when GetActiveCharaNum(false) returns zero or less. Above all, the file must build alongside the other partials.